The map test builds its own set of the drawings the user had open at START, while START builds that set separately. The two can drift apart, and then the test checks something START never does. Both should take the snapshot the same way, so the test shows the real behaviour.

Right now START in ROBOEND builds otwarteUzytkownika inline. It is a case-insensitive HashSet of FullFileName over _inventor.Documents, taken before the run starts and handed down to ZapiszMapeRysunku. That set decides which drawings the MAPA step leaves open with their unsaved changes and which it closes. The test MapPicturesEachDrawingAndClosesAllButTheUsersOpenOnes doesn't take that snapshot at all. It writes a set by hand that holds only userDrawing.FullFileName. If START's way of collecting names changed, for example in path form or comparer, the test would still pass while the real behaviour broke.

I'll move the snapshot into ROBOENDMapa as a small function that takes the Inventor application and returns the set. START and the test will both call it. That way the test runs the same code path against _app after P2 and P3 are closed and P1 is still open and changed. It still has to pin down that P1 stays open with its change, that P2 and P3 end up closed, and that each drawing gets its _MAPA.png. The test comment should also say the set is the one START takes.